Any catalogued base material with a non-negative ID is currently treated as a prestressed slab. That takes in non-concrete materials too, and it also loads their catalogue Cmin/Smin/PssScr spacing values. Only catalogued concrete (category A) should get prestressed-slab treatment and those values, so non-concrete materials produce correct verdicts.

Right now the second argument to StartCalc is simply project.material.ID >= 0. That means any material that has a catalogue ID gets run as a prestressed slab. In the non-concrete-class branch of NewE001, calc.cmin, calc.smin and calc.scr are copied from baseMaterial.Cmin, Smin and PssScr whenever baseMaterial is non-null. The slab flag and the catalogue edge and spacing values are only meant for concrete. A masonry or other non-category-A material with a catalogue entry therefore gets the wrong calculation path and wrong geometric limits.

I'll add project.material.category == Category.A to the StartCalc flag. In NewE001 I'll split the block. calc.anchorBaseMaterial is still created for any non-null baseMaterial, but the cmin/smin/scr assignments and whatever else sits in that braced block go behind the category check. I still need to look at the rest of that block to confirm nothing in it belongs to non-concrete materials. I also need to confirm that Category.A really is concrete everywhere project.material is used. Tests should cover a category-A catalogued material getting the slab flag and catalogue cmin, and a non-A catalogued material getting neither while still receiving anchorBaseMaterial.